On this machine the bridge always reports that no notification opened the app, so the path where a tapped notification reveals an answer can never be exercised. The host should be able to say which notification's tap opened the app, and to start as a device whose notifications are off.

Today GetNotificationBackId in IronSourceAgent always returns 0, because with no native side nothing can report a launch from a notification. The game code that reacts to a nonzero id therefore never runs here, and tests cannot reach it. I want the host to hand the id in. The simplest way is a settable static property, NotificationBackId, with GetNotificationBackId returning it. The existing getter stays the same for callers, and 0 remains the value when nothing is set. The program's argument loop can then fill it from a --notification option. For notifications that are off, the existing RemovePushAuthentication already sets the push permission to 0, so a --notifications off option only needs to call it. No new state is needed for that.

Because the value is static, it outlives a test. The test's Dispose has to put NotificationBackId back to 0 and call RequestPushAuthentication so that the next test starts clean. The header comment needs rewording, since it currently says there is never a launch from a notification. A test should set an id and check that the matching answer is revealed. Another should remove push permission and check what the push prompt does.